A collapsing reel whose GridMask switches off some cells cannot get through a cascade. After a match the column is rebuilt, and masked cells, which never hold a symbol, are left out of the final column, so the height check fails with "Unmatched column heights in Final Symbol Queue". Even if it passed, those cells would not stay in their rows. Masked grids should cascade normally, with each masked cell staying in its original position on every node. That makes non-rectangular layouts usable.

When the cascade rebuilds a column, it adds fresh empty symbols at the top of SymbolColumns[x]. It then builds the final column from only the symbols that are empty or transformed, and it requires that count to equal Grid.Height. Masked cells are neither of those. They are symbols with CanHaveSymbol false. So in any column that holds one, the queue comes up short and the exception fires. The reversed queue also has no slot for the masked cell, so whatever is written back by y would shift the real symbols over the hole.

I don't want masked cells to fall like other symbols, because they have no place in gravity at all. The simplest fix is to collect them apart from the rest, ordered by Y, and count them toward the height check. After reversing the queue, I insert each one back at its own Y index. Inserting in ascending Y order matters: each insert pushes later entries up, so the lower holes have to go in first for the higher Y values to land right. The exception message should report the combined count so it stays meaningful. I'm assuming masked symbols are never flagged empty or transformed, because that would count them twice. I should check that assumption.

The test helper needs an optional mask argument, with the all-true mask as the default. The test uses a 3x3 grid with the centre cell off and a Match3 operation whose payout range starts at 3. It should check that the spin still scores at least 3, so a cascade really happened. It should also check that on every node the only non-symbol cell is at "1,1".